When a gift card payment fails because the server can't be reached, the cashier sees no message at all. The payment just silently doesn't happen. They need to be told it was a connection problem. They should also be prompted to check the card balance before retrying, so the card isn't charged twice.

Today the `catch (WebException ex)` branch only does something when `ex.Response` is non-null. An HTTP 410 Gone shows the expired-card message. Any other status shows "Gift card not found or balance too low." When there is no response at all, as with a timeout, DNS failure or refused connection, nothing reaches `UpdateUi`. The comment above even says so. The user gets no feedback and may assume the tap didn't register.

I'll add an `else` to the `ex.Response != null` check that shows an error through the same `UpdateUi`/`MessageBox.ShowMessage` path. I'm not folding it into the generic "not found" message, because that would mislead: the request may actually have reached the server and debited the card before the connection dropped. That is why the text says to check the balance before retrying. I'll update the comment to match. A test should simulate a `WebException` with a null `Response` and assert this message appears. It should also confirm that the 410 and other-status messages are unchanged.